The partial files that make up DialogNarratorManager each talk to the dialog presenter and the save/diagnostics data using their own names for the same things. One calls the cost list PremiumCosts, another Costs, another choicesStoryTextNumberMade. The trimming, mismatch-check, visited-key and logging calls also differ from file to file, and this file's names probably don't match the presenter type at all. I want every partial, this one included, to use the presenter's and save data's real member names so the class builds as one consistent whole. Dialog behaviour (trimming, timer, choice kinds, stat panel, visited marks) must stay exactly the same.

This part of DialogNarratorManager sets up a dialog from dialogState.Presenter. It reads a flag set ("errortitle", "_TimeFrac"), premium cost and stat cost lists, stat kinds, product entries, a time limit, a mode, a replay flag, an episode index, ad options, and a save key used to build the visited mark. The names it uses are Flags, PremiumCosts, StatCosts, StatKinds, Products, TimeLimit, Mode, IsReplay, EpisodeIndex, AdOptions and SaveKey. It also calls TrimPremiumCosts, ShouldReorder, ApplySeed with saveState.Data.GetSeed(), and diagnostics.Data.MarkVisited. The sibling partials use different names again for what is plainly the same data: LogKey, logPrefix, sceneTitle, cdDependenciesList, StatRequirements.

These are all members of one presenter type, so at most one vocabulary can be right. The others are probably left over from each part being written separately. The sibling partials are being moved onto one set of names: flags3, costs, stats, statTypes, chmtPrefix, TrimChoicesFromEndLogged, HasCountMismatch, RemovePlusEntries(GetChatSequence()) and AddVisitedKey. So this file has to follow. Otherwise the class stays split between names that probably don't exist on the presenter.

The mapping I'm applying is this. Flags becomes flags3, PremiumCosts becomes costs, and StatCosts becomes stats. StatKinds becomes statTypes, Products becomes choices, and TimeLimit becomes timerSeconds. Mode becomes category, IsReplay becomes hasAvatarAsset, EpisodeIndex becomes ignoredEventId, AdOptions becomes costStrings, and SaveKey becomes chmtPrefix. For calls, the trim becomes TrimChoicesFromEndLogged and the reorder check becomes HasCountMismatch. The seed application becomes RemovePlusEntries fed from GetChatSequence(), and MarkVisited becomes AddVisitedKey. Some target names are unclear in meaning, like hasAvatarAsset standing in the replay slot of ArePremiumChoicesPurchased and QualifiesAsAdBasedChoice. I'll still match what the other partials already use rather than invent fresh names. Choosing this file's older names and renaming everything else instead would mean touching the presenter and every caller, with no gain.

I'm keeping the logic untouched. The "errortitle" branch still trims by costs.Count minus Choices.Count, only when costs is longer. The mismatch path stays inside its try/catch. The timer is still created only when timerSeconds is above 1. The visited key is still the prefix, then "OnAccountForgetSuccess", then the step index, and only when the prefix is non-null and non-empty. Some existing oddities need a separate look rather than being changed here. The Mode 0 block bounds-checks with GetMappedIndex(i) but indexes with GetChoiceSourceIndex(i). The stat path reads statTypes through several different index helpers. The inner loop steps j by 0. Some comments still say PremiumCosts, TimeLimit and SaveKey, so I should reword them to match.

Beyond this file, the presenter type has to expose exactly these members. The save data needs GetChatSequence and the diagnostics data needs AddVisitedKey. The remaining partials not yet converted need the same treatment, or the build breaks elsewhere. I also need to confirm that costs and stats keep the same element types, because the comparisons against 0 and 1 rely on them being numeric.

Tests should pin down behaviour, not names. With "errortitle" in flags3, 5 costs and 3 choices trims 2, and equal counts trim nothing. A timerSeconds of 1 creates no countdown, while 2 does. "_TimeFrac" deactivates the stat info panel. With chmtPrefix "ep3" at step 2, AddVisitedKey receives "ep3OnAccountForgetSuccess2". An empty or null prefix records nothing. An exception from HasCountMismatch or RemovePlusEntries is logged, and the dialog still builds.